In the real-time trend server properties, reading any property with no server assigned throws a null reference exception. This affects the server type, domain, user id, password, retain-password flag, authentication and UNC path. The setters already ignore a null server, so the class behaves inconsistently. Logging on with no server also reports an invalid-server message but still returns success. With no server set, the getters should return their current blank values instead of crashing, and the log-on call should report failure.

Each property getter in this class reads m_server straight away, either through m_server.ServerType or a direct field such as RetainPassword or UNCPath. It then stores the result in its backing field (m_type, m_domain, m_userid, m_password, m_retainpassword, m_authentication, m_uncpath) and returns it. When m_server is null, every one of these getters dereferences null and throws. The setters already skip a null server. A property grid or binding that reads values before a server is chosen therefore fails, even though writing those same values would have worked. The log-on method has a related flaw. It starts with retVal set to true and only replaces it when a server exists. In the null branch it sets StatusMessage to Resources.InvalidServer_Msg but leaves retVal true, so callers get a success flag alongside an error message.

The smallest consistent fix is a null guard at the top of each getter that returns the backing field unchanged. That mirrors what the setters already do and keeps whatever the field last held. This is the blank or default value, or a value cached while a server was still set. I prefer this to throwing a clearer exception, because the setters establish that a missing server is a tolerated state. I also prefer it to inventing type-specific defaults, since nothing here suggests what those defaults should be. In the log-on method I set retVal to false in the else branch so the return value agrees with the message. I also update the explanatory comments so they describe the new behaviour.

Tests should pin down the following. Each getter returns its backing value without throwing when no server is set. A value read while a server exists is still returned after the server is cleared. Log-on with no server returns false with StatusMessage equal to the invalid-server text. Callers that treated the old true result as success probably need a look.